Tests that share one run leak the app's static state and the thread's culture into each other. Each test class resets only the part it happens to know about, so a test can pass alone and fail after another. CreationTests has its own partial reset and JeuxTests resets some game state on Dispose, and both miss moderation flags, many preload lists, and the culture a screen sets. Every test should start from the state a fresh launch of the app has, whatever ran before it.

Today CreationTests has a private CommeAuDemarrage that clears a handful of InfoPCA lists, a few preload lists, the moderation and admin-grouping flags, and the themes in use. Only Contenus calls it, so tests that never build content skip it. JeuxTests fixes a different set (game data, the question preload list, offline and brainstorming flags, navigation) on Dispose. Nothing restores InfoOM's moderation flags, AG_AccueilAdminGroupement.idAdmin, the download requests, the many other listPreCharge collections, or CultureInfo.CurrentCulture, which a screen's Start changes. The app only drops these when it quits, so in a test run they carry over from one test to the next. As more suites are added (jukebox with karaoke lyrics and sound files, content moderation), these scattered partial resets will keep missing something.

I'm putting one public reset on Partie, since every test already creates one. It captures the culture once, in a static field, before any screen can change it, and puts back every static the jobs read. With that in place, the copy in CreationTests, its call from Contenus, and the JeuxTests Dispose are no longer needed. I still need to make sure each test actually runs the reset before any setup, including Equipe, which runs before login. A good check is to run the whole suite in one process in different orders, for example a moderation or jukebox test followed by a creation test, and confirm that the results do not change.